The abstract SQL Server data-access base class keeps its "are we inside a caller's transfer" state in a field named `a` and exposes it through about a dozen synonymous members (isOnTran, hasTran, isHaveTrans, IsOpenTran, IsInTransaction() and others). Each DAL subclass reads a different alias, so one concept is hard to follow and search for. The cloud property is also misspelled `isCound`. The base class should offer one clearly named transaction flag and a correctly spelled cloud flag. Every subclass should use them, and helper-closing and hospital-filter behaviour should stay the same.

Today the base class sets the protected bool `a` to true only when a non-null transfer is passed to the constructor. Its own methods check `a` to decide two things. Inside a transfer, the helper comes from `transfer.GetWithAddHelper<MSSQLHelper>(PubConstant.ZYHISConnStr)` and stays open. Otherwise each call gets a fresh helper that is closed in the finally blocks. The subclasses reach the same value through whichever alias their author picked: `isHaveTrans`, `isOutTrans`, `isOnTran`, `IsOpenTran`, `IsInTransaction()`, `isInTran` and more. Only `isTran` has a setter. `isCound` simply wraps `PubConstant.IsCloud`.

I'm making `isTran` the real protected field, initialised to false, and deleting `a` and every alias. I'm not keeping `a` with one surviving property, because the point is a single name in both the base class and the subclasses. I'm also not marking the aliases obsolete: they are protected, so only subclasses can use them, and I can update each one directly. One thing to keep in mind is that `isTran` used to have a protected setter, so any subclass that assigned it can still do so on the field. I'm renaming `isCound` to `isCloud` in the same pass, and fixing the comment in the department lookup that mentions it.

Every subclass that used an alias has to switch to `isTran`, including the XML doc comment in the organization DAL. Further subclasses probably use other aliases (`hasTran`, `_trans`, `IsTran`, `isUsedTran`, `IsTransferAssigned`), so I need to search the project until it compiles cleanly. Tests should confirm three things. Constructing with a null transfer leaves `isTran` false and closes helpers after each call. A non-null transfer keeps the shared helper open across calls. The hospital filter is still applied only when `PubConstant.IsCloud` is true.